In the fresher quest reward list, the VIP reward of bound M-coins appears as ordinary money instead of as bound M-coins. The entry should carry the bound M-coin name and amount, so players can see which currency they will actually receive.

When FresherQuestRewardItemList fills its grid, it takes a GlobUI_GoodsItem from OccupyItem for the bound M-coin amount and calls InitMoney(bindMCoin). That labels the bound amount as plain money, so the VIP entry in the list names the wrong currency. GlobUI_GoodsItem already offers a bound M-coin initializer, InitMbindcoin, so the fix is to call that one with the same amount. I leave IsVipReward and the SetActive call as they are. I will not add a currency flag to InitMoney, because the dedicated method already exists and probably handles the icon and name for the bound type.

The test extends the fresher quest flow in the existing test file. Once the seven quests load and today's VIP reward is 10 bound M-coins, the third grid clone, m_ItemPrefab(Clone)[2], should show the localized MBCoin item name in m_NameLabel and "x10" in m_OtherLabel. The test gets the expected name the same way the UI does, through ItemDataMgr.GetByNumType(MBCoin) and SystemTips.GetTipsContent, so the name is not hardcoded. It waits with Until because the grid fills asynchronously.